TransProcessEnum has built up several names for the same process types, such as Batch and enuBatchProcess, or TransDeletion and UpdateDelete. The result is that transactions get tagged inconsistently across modules. Each process type should have a single descriptive member, and every caller should use it, so that the process type recorded on a transaction means the same thing everywhere.

In this file, the debit that joins the current scroll and the later credits that reuse the stored scroll and batch numbers both set TrnProcessType to TransProcessEnum.Batch. Other modules tag the same kind of system-generated batch posting with enuBatchProcess. Deletions are tagged with either TransDeletion or UpdateDelete. The enum is being collapsed to one member per process type: BatchProcessing, Deletion, InterestProcessing, Entry, ClearingTransaction, GeneralTransaction and Remittance. So this file has to move to BatchProcessing along with the LC cancellation, FD interest and NPA code.

I am renaming rather than keeping the old names as aliases. Aliases would keep the ambiguity alive, and a comparison like the TrnProcessType = Deletion check in uDailyTransactions has to see one name only. Dropping the old members lets the compiler find every stale reference, so I still need to build the whole solution. The values stored in the database should probably stay unchanged. A test should check that the debit and the credit rows in this routine still carry the same stored process-type value as before.